The cluster instancing renderer no longer builds. Its raytracing check still tests a flags type that the component flags are no longer expressed in. Callers of Draw also have to spell out the depth state even when they want the default. The file should compile against the current component flags, and callers that want the default depth state should be able to leave that argument out.

Today the setup code tests `(component.flags & ClusterInstancingFlags.EnableRaytracing) > 0`. The neighbouring populate code now checks `ClusterComponentFlags.EnableLimiter` against the same `component.flags`, so the flag enum has probably been consolidated into `ClusterComponentFlags`. The raytracing check has to follow, or it will not compile or will mix enum types. I'll just switch the type in the test. The condition stays the same, and the raytracing settings still get built only when that bit is set. I should still grep for any other users of the old flag names.

`Draw` currently takes `ClusterInstancingDepthState depthState` as a required parameter. Giving it a default of `ClusterInstancingDepthState.Default` keeps existing explicit callers working and lets most passes drop it. This matches how `UnmapIndirections` elsewhere gained default arguments.

The "Too much culling requests" log uses `nameof(ClusterComponentRenderer)`. I'll replace it with the literal string "ClusterComponentRenderer". The tag text stays identical, and the log no longer depends on that type name resolving.

A test should pin three things. The raytracing path still activates only with `EnableRaytracing` set. `Draw` without a depth state behaves as it does with `Default`. The error tag text is unchanged.